Two handlers on the 5 Hand 21 game form do not fire as they should. Minimising the window during a running, unpaused game does not pause it, so the game timers keep running while the board cannot be seen. Also, the hand cursor that appears when hovering over the hit, pass and take-score buttons and the stack cards never appears on one stack card, Stack5e, when the pointer enters it. Minimising should pause the game, and every stack card should show the hand cursor on hover, the same way the others do.

The form's SizeChanged handler already has the right body. When WindowState is Minimized, g_bPlayingAGame is true and bGamePaused is false, it calls cmdPause_Click. But the method has no Handles clause, so nothing wires it to the form's SizeChanged event. I should check whether anything else attaches it with AddHandler. If nothing does, the method never runs and minimising leaves the game timers going. Other handlers for this form, such as Load and FormClosing, are losing their wiring in the same way and are being fixed alongside it. Adding Handles Me.SizeChanged is the direct fix and matches how the rest of the form declares its events. Wiring it with AddHandler in the constructor or Load would work too, but it would be the only handler done that way.

The hover handler cmdButton_MouseEnter lists MouseEnter for every hit button, the pass and take-score buttons, and all twenty-five stack pictures except one. For Stack5e it subscribes to Click. So entering Stack5e does nothing, and clicking it runs the cursor logic, which is harmless but wrong. The fix is to change Stack5e.Click to Stack5e.MouseEnter. I should confirm that the separate click handler for that stack still handles Stack5e.Click, so clicking the card keeps working. The handler sets sender.cursor late-bound, so any control it handles needs a Cursor property. A PictureBox has one, so this is fine.

Edge cases for the pause: SizeChanged also fires on ordinary resizes and on restore, and the condition only acts when the state is Minimized, so those do nothing. If the game is already paused, bGamePaused keeps cmdPause_Click from toggling it back to running. When no game is in progress, minimising does nothing. Once the handler really is wired, I should make sure SizeChanged firing during form construction or Load cannot reach cmdPause_Click in a bad state. The condition needs g_bPlayingAGame to be true, which probably keeps that from happening.

To test this, start a game, minimise the window, and check that bGamePaused is now true and that the timers stopped. Then minimise again while paused and check the game stays paused. Minimise with no game running and check nothing changes. For the cursor, with a game running and not paused, moving the pointer onto Stack5e should show the hand cursor, matching Stack5a through Stack5d.